In the curve-buffer update, the code that clears the CPU, CPU package and GPU smoothing state when a reading is missing uses a convoluted tuple expression. It is hard to read. It should be plain and clear, with exactly the same behaviour for the charted values.

When `cpu`, `cpuPkg` or `gpu` has no value, each line builds a throwaway tuple of an assignment and a null. Then it reads `Item2`. This does two jobs: it resets the matching EMA field (`_emaCpu`, `_emaCpuPkg`, `_emaGpu`) so the next reading starts smoothing fresh, and it gives null as the series sample. The tuple adds nothing. An assignment in C# is itself an expression whose value is the assigned value. So `(_emaCpu = null)` already resets the field and yields a `double?` null.

The fields must be `double?`, since they take null and pass by `ref` to `ApplyEma`. `ApplyEma` probably returns `double`. A conditional with `double` on one side and `double?` on the other still types as `double?`, so the declared types stay correct. I could write if/else blocks, but that triples the line count for no gain. The RPM line always has a value and stays as it is. A test should check that a missing reading gives a null sample and that the next valid reading restarts the EMA rather than blending with stale history.